The host program starts the app and runs frames, but it never connects to a game server. Its final log line cannot show whether the core system reached one. The host should run with a local game server, connect to it, and report the connection state when it finishes, so that remote calls can be checked end to end.

Today the host program reads the remote resource URL from an environment variable, sets the app name, runs frames until post-start, and logs whether post-start ran, the constant count and the frame count. The core system now connects in Init only when hcore.System.serverAddress is set, and it does nothing when the setting is empty. So the host has to supply an address, or it never connects. Following the same idea as the resource URL, the address is a setting and not fixed in the core. I create a GameServer.StandInServer on this machine and assign its Address to serverAddress before the app starts, the same way the test Scene does.

The log line gains "game server connected" or "not connected", read from hcore.System.Instance.Connected. A failed connection is therefore visible in the output and is not swallowed after Init logs its error. After StandInEngine.Quit I dispose of the server so its listener does not outlive the run. A check should confirm that the host reports "connected".